The file property editor in our settings grid only lets users pick files that already exist and can be opened. That blocks the common case where a setting names an output or log file that will be created later: the user cannot browse to a new name, and a file that exists but cannot be opened is rejected too. The editor should let users choose any path, whether or not the file exists, without being asked about overwriting. It should start in the folder of the current value, and cancelling should leave the property unchanged.

Today `FileInfoProvider` hands out one shared `Descriptor` for the exact `FileInfo` type. That descriptor returns a shared `Converter` and, for `UITypeEditor` requests only, a shared `Editor`. The editor holds an `OpenFileDialog` and seeds its `FileName` from the current value's full path. It accepts a result only if `ShowDialog` returns OK and `OpenFile()` gives back a stream, which it closes at once. So a path that does not exist, or a file that cannot be opened for reading, can never become the property value. For settings that name files the program will write, that is the wrong contract.

The cause is the choice of dialog plus the open test. An open dialog checks by default that the file exists, and `OpenFile()` on top of that demands a readable file. I could keep the open dialog and turn its existence check off. But an open dialog still reads as "pick something that is there", and its caption and button say so. A `SaveFileDialog` fits the meaning better. I will switch to it, set `CheckFileExists`, `CheckPathExists` and `OverwritePrompt` to false so neither a missing file nor an existing one causes a prompt, give it the title "Datei wählen...", and drop the `OpenFile()` probe entirely. On OK the editor returns `new FileInfo(sfd.FileName)`. On anything else it returns `value` unchanged, so cancelling never resets the property.

Seeding the dialog changes too. Instead of copying the full file name, I set `InitialDirectory` to `fi.Directory.FullName` when the value is a `FileInfo`. Any other value, null included, leaves the dialog as it was. Because the editor instance and its dialog are shared statically across all `FileInfo` properties, the last-used state carries from one property to the next. I want that, and I will say so in the descriptor's comment. One edge case needs a look: whether `Directory` can ever be null for the paths users enter, for example a bare root. If it can, that line would throw inside the grid.

While I am in the file, I will tidy the converter. `ConvertFrom` tests `value is String` first, so the extra null check on the string is redundant. An empty string still converts to null, because constructing a `FileInfo` from an empty string throws. Non-empty strings become a `FileInfo`. `ConvertTo` still turns any `FileInfo` into its `FullName` whatever the destination type, and defers everything else to the base converter. I will import `System.Globalization` so the signatures can say `CultureInfo`, mark the provider `internal` explicitly, and move the shared descriptor field and `GetTypeDescriptor` below the nested classes. `GetTypeDescriptor` keeps its behaviour: only the exact `FileInfo` type is customised.

Nothing outside this file should need to change, because the provider's public surface is the same. The registration of the provider for `FileInfo` probably lives elsewhere and stays as is, but I should confirm that no caller relied on the old guarantee that the chosen file already existed and was readable.

For tests, the converter is easy to pin down. `CanConvertFrom(string)` is true. An empty string converts to null, a relative path converts to a `FileInfo`, and `ConvertTo` returns the absolute `FullName`. The editor should report `Modal` as its edit style. The descriptor should return the file editor only for `UITypeEditor`, and the provider should return the custom descriptor only for `FileInfo`. The dialog itself is awkward to automate, so I will check by hand that a new file name is accepted without any prompt and that cancel keeps the previous value.